While driving, the tank client sends only its turret and aim sync; the tank's own position and facing are never sent as their own update. The server and other players may therefore hold a stale place for the moving tank. The wanted outcome is that the driving client reports the tank's position and rotation by itself while moving, and a test confirms the server receives that message.

In TankMoveController's driving update, the client calls the sync proxy with the player container position, a point ahead of it, the turret rotate speed and a point ahead of the turret, which probably feeds the turret/aim sync. The tank's own place and euler angles never go out separately. I am adding a call to TankSyncProxy.UpdateTankPosRotInfo with the container position, the container transform, the turret aim point, Time.time and false. The proxy, not this controller, should handle the rate limit: sending at most every 2 s and at least every 5 s, so the per-frame call stays cheap. I still need to check that the proxy's throttle works that way, and what the false argument means.

In BattleDriveTests, after the drive checks and while holding the _serverLog lock, I assert that a log line starts with "recv 611 " and ends with " from " plus the driving tank's Uid. I take 611 to be SyncTankPosEuler. The lock matters because the server writes to that log from another thread.